The connection parameter panel leaks controls. Every time the parameter rows are rebuilt, the old text boxes, labels and login button are detached but never disposed, so their window handles pile up. Separately, the initializer for the credential parameter names never resets the "remember" name, so it can keep a stale value. Both should be reset cleanly on each pass.

In InitCredentialsSupport the chained assignment sets _credPasswordParam twice and never touches _credRememberParam. That is clearly a typo. Because the foreach that follows only fills in names it matches, a previously detected "remember" parameter name probably survives into a provider that has none. The fix is to make the third target _credRememberParam so all three start empty.

When the rows are rebuilt, tableLayoutPanel1.Controls.Clear() removes the children but does not dispose them. I'll copy the collection into an array first, then clear, then dispose each old control. Iterating the live collection while disposing would change it underneath me, because disposing a control removes it from its parent. Clearing first also keeps the layout from reacting to each removal. _propNameToCtrl is already cleared above, so nothing should still hold the disposed controls, though any event handlers wired elsewhere need a check. A test should rebuild the panel repeatedly and confirm the old controls report IsDisposed, and that the remember name resets to empty.